When a new ledger balance or subaccount balance row is created for a period, its beginning balance should carry forward the ending balance of the latest earlier period for that account or subaccount. Today the prior row is picked by insertion order, not by fiscal period. So when periods are posted out of order, a new row can inherit the balance of a later period, or miss an earlier one that was inserted after it. Beginning balances then come out wrong. The carried-forward balance should always come from the nearest preceding fiscal year and period.

In both the subaccount path and the account path, the code works in two steps. It inserts a new balance row with a zero balance and gets back its recnum as newLgrBalanceId. It then looks up the "previous" row and uses it to set the beginning balance. The lookup is the problem. It selects the top row from subbal or lgrbal for the same account, and for the same subaccount in the subaccount path, where recnum is less than the new recnum, ordered by recnum descending. That assumes recnum order matches period order. It only holds if periods are always created in chronological sequence. If someone posts to an older period after a newer one exists, or backfills a gap, the row with the highest smaller recnum can belong to a later period. The new row then starts from the wrong balance.

The fix is to pick the predecessor by fiscal position. I want rows where postyr is less than the target postYear, or postyr equals postYear and actprd is less than postPeriod. I order them by postyr descending, then actprd descending, and take the top one. The postYear and postPeriod values are already available in these methods, so I can bind them directly. The query no longer needs the new recnum. The insert-then-update sequence stays because the update still targets newLgrBalanceId. The comments above each insert claim the recnum is needed to bound the search, so I reword them to say the recnum identifies the row to update. The null branch, where there is no previous balance, keeps its existing behaviour.

Some edge cases need checking. The strict less-than on actprd within the same year excludes the row just inserted for that period, so the new row can never match itself. I should confirm actprd is numeric, or at least sorts correctly, and that postyr and actprd are the right column names on both tables. I can't rule out a period-zero or opening row, and it would now be selected naturally if it exists. If duplicate rows exist for one period, the choice between them is unordered, but that is a data problem in its own right. A later period that already exists is not recomputed here. That probably belongs to a separate rollforward concern and this change doesn't touch it.

Tests should create balances for a later period first, then insert an earlier period, and check that the earlier row's beginning balance comes from the period before it, not from the later one. The same test should run for both lgrbal and subbal. A case crossing a year boundary should confirm that last year's final period is chosen. A case with no prior period should still hit the null branch.